When a project is turned into an invoice with both "description" and "project number" chosen, a project with no description gets no reference line at all. It should get a line reading "Ref. Projekt: <number>". In some paths where the invoice is not created, the wait form also stays on screen. In the work-order dialog, the task-type combo box is not cleared, because a different combo is reset instead. That dialog is also never disposed. These problems leave invoices without a project reference and leave the UI in a bad state, so all of them should be fixed.

The invoice-creation code has two near-identical blocks, one around line 437 and one around line 645. Both build a Description line when `tempDescription` is set. Each makes a new row from `tempInvLineDataTable` and fills `VareNr` and `LineType`. Then it checks whether `ProjBeskrivelse` is non-empty. Only inside that branch does the row get `came_from = "PRO"` and get added to the table. The else branch, for an empty description with `tempProjno` set, writes "Ref. Projekt: " plus `projNr` into `Tekst` and then drops the row. The existing comment even says that no reference line appears. That is the bug. The user asked for the project number, and it never reaches the invoice.

The fix is to let the adding branch run when the description is non-empty or `tempProjno` is true. Inside it, an empty description produces just the reference text. A non-empty description keeps the current behaviour: reference, newline, then description when `tempProjno` is set, and otherwise whatever the existing else branch does with the description. The old else branch then has no purpose and goes away. I considered duplicating the `Rows.Add`/`AcceptChanges` calls into the old else branch instead. Widening the condition is cleaner, because `came_from` and the add happen in exactly one place. I apply the same change to both blocks so they stay in step, and I rewrite the comment to describe the new behaviour. If the description is empty and `tempProjno` is false, no row is added, as before. The case with `tempDescription` false and `tempProjno` true still goes through the existing `else if (tempProjno)` path, which I leave alone.

Next is the wait form. In the branch that sets `okToConvert = false`, `_runWaitForm` is left open. So is the else of the outer if that surrounds the "Faktura kunne ikke oprettes!" handling. I close it with `CloseWaitForm(200)` and dispose it in both places. One thing needs a look. If that outer if is really testing `okToConvert`, both new close paths could run for the same invocation. I need to confirm how those branches nest, or that a second `CloseWaitForm`/`Dispose` is harmless. I also want to be sure the form is not closed again further down on these paths.

In the work-order section, the code binds `cbOpgaveType` to `temptypeTable` and then sets `dialog.cbAnsvarlig.SelectedIndex = -1`. That is clearly meant to clear the combo it just bound. It should be `cbOpgaveType`. I should check whether `cbAnsvarlig` was relying on that reset somewhere else before dropping it. Binding the data source selects the first item, so without the fix a task type is preselected silently.

The work-order dialog is also never disposed, unlike the invoice dialog, whose comment says it is disposed whether confirmed or cancelled. I add `dialog.Dispose()` after the result handling, still inside the block where `dialog` is in scope. Nothing reads dialog values after that point.

For testing, the key case is a project with an empty `ProjBeskrivelse`, with description and project number both selected. The invoice must contain exactly one Description line with text "Ref. Projekt: <nr>" and `came_from` "PRO", on both invoice paths. Non-empty descriptions must still produce the combined text. Empty description without the project-number option must produce no line. Manually, I would check that the wait form disappears when conversion is refused or not carried out. I would also check that the work-order dialog opens with no task type selected.